The experiment view models still take the old SAIConfig type in their config load/save overrides and reach the instrument through the old sai890 name. The shared library now uses TORVAVOConfig, so these classes need to match it again before the project can build.

Every experiment item overrides LoadFromConfig and SaveToConfig from its base class, and the base signature now takes TORVAVOConfig. In this file both overrides still declare SAIConfig, so they no longer match anything to override and the file won't compile. I change only the parameter type. The Read and Write calls stay as they are, with the current value as the fallback, the same section and the same NameSave keys, so existing config files should load unchanged. This file also has a stale using static of FuelCell5.Models.ModelView, which I drop along with the rename. I should still confirm nothing here relies on it.

The sibling view models need the same signature change. Where they call into the instrument, sai890 becomes torvavo890 on the run state, and dead usings go. A test should round-trip each item through save and load and check the values survive, including the enum-cast fields.